The SQL builder's list-taking helpers now expect a sequence of ISqlToken, and the string concatenation aggregation no longer builds against them. Calls passing sequences of concrete token types must bind to the intended overloads again, and the generated SQL must stay exactly the same.

The concatenation generator builds each per-column piece with a LINQ Select that yields concrete token objects, such as the CASE that maps NULL or empty values to an empty string or appends separatorValue. It then passes that sequence straight into a SqlMethods or SqlOperands call. Those helpers probably take IEnumerable<ISqlToken> now. So a sequence typed as the concrete token type either fails to compile or binds to a different overload, possibly one that treats the whole sequence as a single token. I am not sure which, but the fix is the same either way.

Appending Cast<ISqlToken>() to each projection makes the argument type match exactly. It changes no elements, so the emitted SQL, including the trimming and CHAR(7) handling, stays the same. Casting inside every lambda would also work, but it is noisier. The same change applies to the other aggregation and join generators and the SQL Server list helpers. Existing tests comparing the generated SQL text for multiple columns and multiple tables should still pass unchanged, and that is what they need to pin down.